Cost schedule grids can't yet build clipboard data from their own rows when rows are copied or cells are pasted. Each schedule kind should produce the clipboard model specific to that kind, so that copying and pasting between cells keeps the data the schedule actually uses.

CostScheduleClipboardContextBase derives from PasteCellClipboardContextBase and is generic over TItemViewModel, TItemModel, TClipboardModel and TFields. Today it exposes only an abstract ClipboardDataFormat. Nothing in the base asks a derived schedule for its clipboard model of the copied rows. The base can't build a TClipboardModel itself, because the shape depends on the schedule kind. So I add an abstract GetClipboardModel that takes the source view models and returns TClipboardModel. This mirrors how ClipboardDataFormat is already supplied by subclasses, and it avoids a type switch inside the base.

I also alias Resources to the client's Properties.Resources. Inside this namespace, a bare Resources name could be confused with the Resources view-model namespace, and the base will probably need localized strings.

Every concrete schedule context now has to implement the new method, so those classes all need updating. A test should copy rows from each schedule kind and check that the model it produces carries those rows. It should also cover an empty selection.